The kiln hatch touch-rect code in SGGameLogic has redundant float casts in its width calculation. Both places that build kTouchRectRotateKilnHatch take the width from the hatch renderer's bounds and cast max.x and min.x to float, although those values are already floats. The same needless cast is in the pin point scale code. The casts make the code harder to read and should go, with no change in behaviour.

In two places SGGameLogic builds kTouchRectRotateKilnHatch. The horizontal span comes from m_hKilnPartArray[0].hRenderer.bounds: the width is Mathf.Abs of bounds.max.x minus bounds.min.x. The vertical part is fixed at y -84 with height 168. Each operand is wrapped in an explicit (float) cast. bounds.max.x and bounds.min.x are already floats, since the Bounds vector fields are float. So the casts do nothing except add clutter, and they hint that the type might differ when it doesn't. The second site sets x from bounds.min.x with no cast at all, and the mismatch between the two looks odd.

I'll drop the casts at both width sites and leave the expressions as they are otherwise. The result is identical: the subtraction, the Mathf.Abs call, and the assignment types all stay the same. The y, height, and the upper-lock rect that follows are untouched. I'll do the same in the pin point code, where (float)m_fPinPointTimer is passed into Mathf.Clamp01. There I keep the (int) truncation, because that cast really does change the value. This is a pure readability cleanup, so it needs no new test. I should still grep for other redundant casts on bounds elsewhere.